When a batch checkout has one file that fails to download, for example because its vault copy is missing, the other files in the batch should still end up checked out to the user. Only the failed file should be undone and left unlocked, and its row should carry a reason explaining the failure. This test pins that behaviour for CheckOut.

Only a test is being written here, so the checkout behaviour it exercises probably already exists. What isn't covered yet is partial failure inside one CheckOut call. The existing tests cover single-document checkouts and someone else holding the lock. None checks that one bad file in a batch is rolled back by itself instead of undoing everything or leaving both rows locked. I build two documents with NewDocument, then delete the second one's vault file through Shared.Manager.LocalPath so its download fails. I reuse CheckOutRequest for the first document and add a second row to the same table with a target under a fresh "batch" directory.

The assertions pin three things. First, the call as a whole still reports success through Ok, so a partial failure isn't surfaced as a total failure. Second, COUT_BY is "ADMIN" for the first file but DBNull for the second, meaning the second file was left unlocked, though a DBNull cannot tell a released lock from one never written. Third, the second row's REASON is non-empty, so the caller can tell which file failed. I don't assert the exact reason text, so wording can change without breaking the test. I create the batch directory beforehand so the only failure comes from the missing vault file, not from a missing destination folder.